When a maturity, notional or delta band is updated through Insert_Update_ALL_Band_Data, the UPDATE is keyed on the band's ID alone. The entity passed with the request is ignored. A band in another entity that happens to carry the same ID can therefore be overwritten. Delete and the reads already treat a band as the ID within its entity. Updates should do the same for all three band modes, so that editing one entity's band leaves every other entity's bands untouched.

In the band provider, the Update branch for BandMaturity, BandNotional and BandDelta builds an UPDATE that sets the code, description, bounds, denomination, product currency (or currency pair for delta) and Product_code. Each ends in WHERE ID=@ID with nothing else. The comments there even say so: the update is keyed on ID alone. The delete and the reads already scope by entity, so updates are the odd one out.

The fix I want is narrow. I'll add the entity column to each WHERE: BM_Entity_Id, BN_Entity_Id and BD_Entity_Id, each compared with @EntityID. I expect @EntityID is already among the parameters, since the delete and the reads filter on it. I still need to check that oParams carries it in the update path for all three modes. I won't start setting the entity column from the request. That would move a band between entities instead of confining the edit. Product stays overwritten from the request as it is today. The comments need rewording to say the key is ID within the entity.

For the test, I'll drive Insert_Update_ALL_Band_Data once per mode with entity 5 and ID 14. Each call should return true. The captured SQL should contain each of the three WHERE clauses with its entity predicate, and I'll match the exact spacing each statement uses. Notional and delta write to log tables during the update, so the fake backend needs BandNotional_Log and BandDelta_Log rows seeded with an AuditID so that path completes.